Traits that apply a random negative or random positive status effect can occasionally pick an index one past the end of the effect list. Random.value can return exactly 1, and when it does the effect lookup goes out of range. The random pick should always land on a valid entry.

In PuzzleTrait, the random negative and random positive branches compute nRand as Mathf.FloorToInt(Random.value * Length). Random.value can be exactly 1. In that case the product equals Length, the floor stays at Length, and the later lookup into PuzzleTroop.NegativeStatusEffects or PositiveStatusEffects indexes past the end. The existing comment already names this risk, but the code does nothing about it. I'll clamp with Mathf.Min against Length - 1 and update the comment. That keeps the existing formula and only nudges the rare value of 1 onto the last entry. Redrawing, or switching to an integer Random.Range with an exclusive upper bound, would also work. The clamp is the smallest edit and mirrors the same fix in PuzzleTroop's RandomNegative and RandomPositive cases.

The chance test stays as Random.value <= m_modifier, so a modifier of 1 still always fires. A test should force Random.value to 1 and 0 and check that the index stays within the bounds of each list. The clamp still assumes the lists are non-empty.